The phone-side test suite has a separate test that registers its own user, opens a fresh ticket and posts a reply only to check that angle brackets in ticket contents and replies appear as literal text, not markup. That repeats most of the main mobile ticket lifecycle test, slows the suite and has to be kept in step with it. The escaping checks for ticket contents and for a reply, on both the ticket view page and the reply page, should become part of the existing lifecycle test, and the standalone test should go away.

The mobile lifecycle test now registers an owner, creates a ticket with the contents "slow", checks that the owner is sent to the deny page from the dashboard, has admin find the ticket, reply through QuickReply with "cleaned the disk", change the properties, then read Ticket_View and assert on text pulled out by Site.Text. A second test, Angle_brackets_typed_into_a_ticket_and_a_reply_show_as_text_on_the_phone, does almost the same walk with another registered user and ticket, checking that the title, contents and a reply with angle brackets come back HTML-encoded on Ticket_View and Reply.

I am folding the escaping checks into the lifecycle test and dropping the separate test. The contents become "slow <fan>" and the reply "cleaned the disk <C:>", so the lifecycle data itself carries the characters that must be encoded. After submitting the new ticket I assert that owner.Html holds "slow &lt;fan&gt;", just as the old test checked s.Html straight after submit.

On Ticket_View I keep the Site.Text(admin) call, because the method, hours and status assertions still use it, but I move the reply assertion to admin.Html. Site.Text most likely strips tags or decodes entities, so a check on its output could not tell an encoded reply from raw markup; only the raw page shows "&lt;C:&gt;". For the reply page I use the value that admin.Get returns for Reply.aspx with the ticket id, the same way the old test used the return of s.Get. The old plain check for "cleaned the disk" goes, since the encoded check covers it.

Two points shift. The old test looked at the reply from the ticket owner's session; I now look from admin's. Both pages should render the same stored reply, but it is worth confirming that Reply.aspx lets admin in for a ticket admin does not own. I also do not carry over the title check with "Toner <black>". The title "Laptop of " + user is what admin searches for on the dashboard, and putting brackets in it would force that search to match encoded text. Whether title encoding on the phone is checked elsewhere still needs a look; if it is not, a small assertion may be needed later.

The rest of the lifecycle test, from the property change through the owner's closing view with "solved" and "关闭: 是", stays as it is. What the test must pin down is that raw angle brackets typed on the phone come back as entities in the page HTML: ticket contents on the page shown right after submit, and the reply text on both Ticket_View and Reply.